The editor's code outside the Properties namespace, such as the active workspace's style in RhinoCodeEditor.Editor, needs to name the workspace records, but those names are not in scope there. The workspace's State and Style records should be readable as a workspace state and a workspace style so they are not confused with the editor's own state and style. Threading types should also be usable without a per-file import.

The shared global-usings file imports System, the collections, IO, LINQ and tasks, plus Rhino's code namespaces and Eto. It already aliases Theme to the editor's theme type because Eto.Forms has one too. It does not import System.Threading, and nothing brings the records in RhinoCodeEditor.Editor.Properties into scope. So RCEStyle, which lives in RhinoCodeEditor.Editor, cannot resolve Workspace, WorkspaceStyle or WorkspaceEditorWindow. WorkspaceProperty works around this with its own using directive, and other files would have to do the same.

I could add one global using for the whole Properties namespace, but that would bring in bare State and Style. Those names are probably too generic next to the editor's own types and Eto, which is the same kind of clash the Theme alias already deals with. Instead I will add one alias per record: WorkspaceState and WorkspaceStyle point at State and Style, and Workspace, WorkspaceEditor, WorkspaceEditorWindow, RecentCode, Snapshot, Notification, ErrorNotification and RunErrorNotification keep their own names. Aliases only rename the types at the point of use, so serialized data and the declared types stay the same.

One thing still needs a check: any type with one of these names declared in RhinoCodeEditor.Editor itself would shadow the alias there. I will also add System.Threading globally for the threading types. The test is simply that the project builds and that WorkspaceStyle in RCEStyle resolves to Properties.Style.